Converting a project's I/O twice loses its original ports. This happens, for example, when an included project is converted on its own and then again along with the project that includes it. A later restore then gives back already converted rows. Restoring should always return the original units.dbf contents.

Right now, on the conversion path, the code deletes any existing unitsOrigFile and copies the current unitsFile over it before it changes any rows. On the first conversion that is fine. On a second conversion, though, units.dbf already holds converted ports, and those overwrite the only copy of the originals. This bites with included projects: converting "common" alone and then converting "plant", which includes it, converts "common" a second time. After that, restoring cannot recover Port1, the comment or the MEMORY value.

The fix is to copy only when no backup exists yet, so the first backup wins and is never refreshed. One edge case: if someone edits units.dbf by hand between conversions, those edits do not reach the backup. That seems acceptable, since the backup's job is to hold the pre-conversion state. The restore path probably removes or replaces the backup, but I still need to check that, so that a later convert makes a fresh one. A test should convert the included project first, then the including project, then restore. It should check that both projects' units.dbf rows come back with PORT, COMMENT and MEMORY as they were.